When an expedition site is completed and no possible result is eligible (none applicable, or all rejected by the global result filter), completion throws. Instead, completing should do nothing, and the site should stay completable later, once a result becomes eligible.

The completion code collects config.possibleResults that are Applicable and pass the optional ResultFilter into an array. It then picks a random index with UnityEngine.Random.Range(0, results.Length) and calls ApplyResult(results[resultIndex]). With an empty array the range is zero to zero, and the lookup throws, as the existing comment says. The cleanest fix is to return early when results.Length is zero. That avoids the random pick and the repeat-chain bookkeeping, so an empty draw does not disturb the tracking of consecutive picks. No result is applied. I still need to confirm that the early return leaves the site's state untouched so it can be completed again, rather than advancing it.

A test should restrict the pool so nothing is eligible on an early sector. In the ship-part test, allowing only ShipPiece on the second sector does this. Completing there should leave the state at droneTravelling. After widening the pool again, a second completion should grant the material as before.